Across the ETL job tests, single-value assertions all repeat the same long form: resolve a slot on the tree, parse it with DataSlot.Parse, take Single() and read Value. Several test classes have also each written their own private At helper that does exactly this. I want one shared way to read the value at a slot path, so the tests stay short and consistent and the duplicate helpers go away.

Today most tests that check one value write tree.Resolve(DataSlot.Parse(path)).Single().Value inline. A few classes hide this behind a private static At(MefValueNode root, string slot). That helper also puts the constant R ("ReturnState/ReturnDataState/") in front of the slot, so those call sites pass relative paths while every other test passes full ones. The tests already share the Pipeline helper for building trees with Pipeline.Tree, so that is the natural home for a single static At(MefValueNode, string). I would keep it free of any prefix. The classes that used the private version then pass R + slot explicitly, and the inline call sites pass the paths they already build, such as the Sup.Replace(...) expressions here.

The helper has to keep Single(), not drop to First(). That way an assertion still fails when a path resolves to zero nodes or to several, which is exactly what the indexed-copy tests, like Withholding[10], depend on. Assertions that check several values or children keep calling Resolve directly. I still need to confirm that Pipeline.At returns object, so that Assert.Equal with a string expected value keeps working as before. Once the private copies are gone I should also look at whether those files still need their now-unused usings.